When printing on Linux with Mono, printed text lands in the wrong place and at the wrong size. Letters, serial letters and the task printout come out with text that is larger than intended and shifted right and down, so much of it runs off the page. The lines, frames and images on the same page are placed correctly. Text should print at the same size and position as on Windows, matching the shapes around it. The screen preview and Windows printing must stay as they are. Without this, letters and task lists printed under Mono are unusable.

The wrapping helpers in this module, Schreibe_TextMitUmbruch and the centered variant, do all their drawing through Graph.DrawString at positions they compute from Graph.MeasureString. The letter forms do the same when they place the date right-aligned against the margin. On a print page the graphics object uses hundredths of an inch in the Display page unit. On Windows, GDI+ respects that unit for text as well as for shapes. libgdiplus does not. It draws text as if the coordinates and font were in points and ignores the page unit that lines and images follow. Every string therefore comes out 100/72 too large, and its origin is scaled by the same factor. Text near the right or bottom margin is pushed past the edge of the page.

The fix has to affect only that case. Scaling text everywhere would break Windows printing and the on-screen preview, which draws into a control or bitmap. I need a condition that is true only on a libgdiplus print page. Such a page reports an empty VisibleClipBounds. That never happens on a screen or bitmap Graphics, and on Windows the print Graphics has real bounds. Together with PageUnit = GraphicsUnit.Display, this gives a narrow test. When it holds, I save the graphics state, apply ScaleTransform(0.72, 0.72), draw, and restore, so that later shapes and text are not affected. In every other case the helper is a plain DrawString in black, which is exactly what the call sites do today.

I prefer one shared helper, Zeichne_Text, over patching each DrawString with its own check. There are about eight calls in this module and more in frmAdressbuchBrief and frmAdressbuchSerienBrief for the date line. They all draw black text at an X and Y. The signature takes the same text, Graphics, font and coordinates, so every call site changes in the same way. Brushes.Black is fixed because every call uses it. Other places in the forms that still call DrawString directly on a print page need a look, and probably should go through the helper too.

MeasureString stays unscaled. The wrapping logic compares widths against X_Ende in page units, and scaling only the drawing keeps those comparisons and the pen advance in ZeilenPosAktuell consistent with where the text finally lands. If libgdiplus also reports measurements in points, line breaks might still differ slightly from Windows. That does not move text off the page, because the scaled drawing puts the glyphs back at the positioned coordinates. I am also not changing the Y_Ende checks. The uncentered helper still draws a line whose top is exactly at Y_Ende, and the centered one stops there, as before.

Because the transform scales about the origin, scaling and drawing at the same X and Y puts the text at 0.72 times that position. This cancels libgdiplus's 100/72 factor. Save and Restore also protect against any transform a caller has already set.

Tests should print through the PDF printer and read the text back. For letters, the recipient, date and body lines should all be present and in order. For tasks, each label should share a line with its value, and a long description should run onto a second page with every word exactly once and in order. That proves nothing falls off the page or is cut short. A preview test that counts dark pixels ensures the screen path still renders text and still reacts to changes in the subject line and salutation.